The participant-model code that reads the approver list from the web-service XML reply has redundant string conversions, such as calling ToString on values that are already strings. Across this code we want that noise gone so it reads plainly, with no change in behaviour.

In the web-service approver parser, the empty-result exception concatenates wsID.ToString() into its message. Each Approver's ApproverId is then read as ChildNodes[0].InnerText.ToString(). InnerText already returns a string, so that ToString does nothing. String concatenation in C# formats wsID on its own, so dropping the explicit call leaves the message text the same. I still need to check wsID's type. If it is a reference type or some unusual type, concatenation handles null differently from calling ToString on it: it yields an empty string instead of throwing.

This is part of a wider tidy-up of the same kind in neighbouring files: misleading local names are renamed, and dead ToString calls and wasted allocations are removed. Here I keep it to the two calls. The positional ChildNodes reads, int.Parse on the sequence and the "//Approver" XPath all stay as they are. A test should confirm that the same XML still produces the same ApproverId, SequenceNo and ApproveRole values. It should also confirm that an empty root still throws with the same message, including the log ID.